The NPC animation script for Simka and Nolik is hard to read and fragile. The character is spelled "NoLick" or "nolick" in places. One Simka method name has a typo ("Aciton"). Delayed calls name their target methods as plain strings, so a rename or typo fails silently at runtime instead of at compile time. I want consistent, correctly spelled names for the private members and methods, and delayed calls that the compiler checks. NPC behaviour and inspector setup must stay exactly as they are. This is part of a wider naming cleanup across the project.

Today the script picks Simka or Nolik as the current NPC. On a trigger it makes that NPC say something and act. Simka runs `SimkaAciton`. Nolik, with equal odds, either moves through `NoLickAction` or points through `NoLickPointedFinger`. Both move paths set the "Active" trigger, pick a new parent transform, and then schedule a follow-up through `Invoke("SimkaShowYield", 0.5f)` or `Invoke("NoLickShowYield", 0.5f)`. The follow-up snaps the root into place and sets "Back". The names mix "NoLick", "nolick" and "noLick", and one method is misspelled. That makes the code harder to search and easy to break.

The real hazard is the string-based `Invoke`. If I rename `NoLickShowYield` to `NolikShowYield` and leave the string alone, everything still compiles. Unity then just fails to find the method at runtime, and the NPC would never snap back. So I switch the calls to `nameof(SimkaShowYield)` and `nameof(NolikShowYield)` while renaming. From then on a later rename either carries through or breaks the build. The same `nameof` pattern already appears in the heli part code's `Invoke(nameof(ShowErrorPopupYield), 0.1f)`, so this matches existing style.

I limit the rename to identifiers that nothing outside C# depends on. These are the private `_nolickLastPosition` and `_noLickFreeze`, and the private methods `SimkaAciton`, `NoLickAction`, `NoLickShowYield` and `NoLickPointedFinger`. `_nolickPositions` is a `[SerializeField]` list, and renaming it would drop the inspector wiring in scenes and prefabs. `_noLick` and `_noLickRoot` are probably serialized too. I leave all three alone rather than adding `FormerlySerializedAs` in a pure naming pass. The comments that say "No Lick" get the new spelling so prose and code agree.

Before renaming I need to check every use of `_noLickFreeze` and `_nolickLastPosition` elsewhere in the file and update them all. I also need to check whether any animation event, `SendMessage` or other string lookup refers to the old method names. Those would break silently, just like the `Invoke` strings. The initial assignment that seeds the last positions from index 0 stays as it is. So does the rule that Nolik's move excludes the current spot and therefore needs at least two positions. The behaviour of `NolikPointedFinger` also stays as it is.

A test should show that nothing observable changes. After a Simka action, the root should sit at the chosen position with scale one about 0.5 s later, and the "Back" trigger should have been set. The same should hold for Nolik's move, and his new position should always differ from the previous one. A play-mode run of both branches confirms that the `nameof` targets resolve.